In the build executor, PreprocessParamValue and the instruction-running method carry throwaway locals that add noise without adding meaning. They should be tidied so the code reads directly and is easier to maintain, with variable substitution and command lookup behaving exactly as they do today.

PreprocessParamValue declares rval and only assigns value to it on the next line, before looping over this.Variables and replacing each %Name% token with variable.Value. The method that runs an instruction copies instruction.Library and instruction.Command into the locals library and instCmd, which are used only to call GetCommand. Neither pair of statements does anything the expression itself doesn't. So I fold the declaration and assignment into one, and pass instruction.Library and instruction.Command straight to GetCommand. The same kind of cleanup is going into the data attribute reader and the macro editor loader, where the variable named ass becomes assembly.

I'm not adding any null checks or changing evaluation order. GetCommand gets the same two arguments in the same order, and objCmd.Clear still follows it. The replacement loop is untouched. Existing tests for parameter substitution and command dispatch should pass unchanged. One worth keeping pins %Name% replacement across several variables, and another pins that the right library and command reach GetCommand.